This measurement routine in Module1 does not line up with the rest of the calibration code. It calls local helpers for setting native primaries, measuring a pattern and writing the result stream to the log, and it compares results against RESULT.NO_ERROR. Other code probably now provides these operations elsewhere and uses a different success value. The routine should run through those shared operations and report success the same way as everything else, so that it builds and behaves the same as the other calibration paths.

Right now the routine calls CalibrateToNativePrimaries with every correction argument set to null, NONE or default. It then loops over patternCount. On each pass it sets calibrationConfig.colorPatternConfig.coverageRatio and calls MeasureDisplay. At the end it writes the result through writeStreamtoLog. The setup and measurement checks compare against RESULT.NO_ERROR, and the routine returns NO_ERROR when it finishes. I think those local helpers and that enum member no longer match the rest of the project. The shared entry points seem to be ApiInspecter.SetPGCandOtherDSPPBlocks for driving the panel and Calibration.Function_MeasurePattern for measuring, and RESULT.SUCCESS looks like the success value. I still need to confirm that.

The fix is to call those shared operations directly and check against RESULT.SUCCESS, instead of keeping thin local wrappers. Wrappers would only hide which API really runs. The argument lists stay exactly the same, including the all-null correction set and the XYZTemp array. The comment about coverage needs to name the new measurement function, because the order still matters: coverageRatio has to be set before each call. The log writer becomes ehp. That name is unclear, so I need to check that its signature and boolean result match what writeStreamtoLog did.

A failed write must still map to OBSERVER_POINTS_READ_WRITE_ERROR, even when the measurements succeeded. Any other caller that compares this routine's return value with NO_ERROR probably needs the same switch to SUCCESS. A test should check three things. A successful run returns SUCCESS. A failure from the setup call or from any measurement is returned unchanged. A failed write returns OBSERVER_POINTS_READ_WRITE_ERROR.